When the player dies, the delay before returning to the Main Screen, and the pause at the start of the death animation, use a hard-coded 0.86 seconds scaled by the "animation_speed" setting. That number is meant to match the crossfade's fade length but is not tied to it, so any change to the fade makes the scene load too early or too late. The death timings should follow the crossfade's actual fade time. While in this code, the redundant casts nearby should also be cleaned up, with no change in behaviour.

When health runs out, the player's `Movement` component records the high score, clears `Damage_aura` and calls `Crossfade.FadeOut()`. If the "death_animation" preference is 0, it starts `BaseButtons.Load("Main Screen", ...)` with a delay of 0.86 divided by "animation_speed", which defaults to 3. Otherwise it runs `DeathAnim`, which first waits the same 0.86 / speed, then plays the attacker replay, fades in, waits 7.5 seconds, fades out and loads the Main Screen with that delay again. So the literal appears three times, and each time it stands for how long the fade takes.

The problem is that 0.86 is a copy of a value the crossfade already owns. `Crossfade` has a `fade_in_time` I can read directly. Since nothing outside this file has to change for that, it probably already exists and is accessible from here, but I still need to confirm that it is a float and that it is the duration `FadeOut` actually runs for. If the fade length is ever tuned, these three delays silently drift, and the scene either cuts off mid-fade or sits on a black screen. Reading `Crossfade.fade_in_time` and dividing it by the same "animation_speed" preference keeps the scaling exactly as it is now while removing the duplicated number.

I considered adding a local constant in `Movement` or a helper that returns the death delay. A local constant just moves the duplicate somewhere else, still disconnected from the crossfade. A helper would be tidier but is more than three call sites need. Using the crossfade's own field is the smallest change that makes the timing follow the fade. I keep the `PlayerPrefs.GetFloat("animation_speed", 3f)` lookup inline as it is, so the divisor and its default stay identical. The old `(float)` wrapper around the division can go, because a float divided by a float is already a float.

In the same area there are casts that do nothing. In `DisplayBars`, `System.Math.Min(1.0f, ...)` already picks the float overload, so the `(float)` before it is redundant for both the XP and HP bars. In the XP and coin drop coroutines, `GameObject.Instantiate` on a `GameObject` argument resolves to the generic overload and already returns `GameObject`, so `as GameObject` is noise. In the damage path, `(int)2` casts an int literal to int. Removing these should not change the compiled behaviour. I'll check each one still compiles to the same overload, especially the `Math.Min` calls, whose result is assigned to a float scale component.

The one behavioural difference appears only if `Crossfade.fade_in_time` is not 0.86. In that case the death delay changes to match the fade, which is the intent. The "death_animation" on and off branches both get the same value, so they stay consistent with each other. The 7.5-second replay wait is a separate pacing choice, not a fade duration, so I leave it alone.

For testing, I want to confirm that with "death_animation" set to 0, the Main Screen load is scheduled after `fade_in_time / animation_speed`, and that with it enabled, both the initial wait and the final load use that same value. It is also worth checking that changing `fade_in_time` moves all three delays together. Finally, the XP and HP bar scales should still clamp at full width, and `Damage_aura` should still grow by twice the integer damage, capped at 100 per hit.